The session-summary filter building in the data source no longer compiles after the `FilterGroup` constructor's parameter names changed. The build needs to pass again, and property-based filter groups must be produced exactly as before, since the session filtering UI relies on them.

The current query flattens every session summary's `Properties` and groups them by `Key`. For each group it builds a `FilterGroup` from a list of `FilterItem(t, s.Key)`, where the item text is `Value?.ToString()`, so a null value gives a null item text. The call uses the named arguments `item:` and `label:`. Those names probably no longer match the constructor, which now appears to expect `items` and `name`. That mismatch is the compile error.

I could switch to positional arguments. But keeping named arguments guards against silently swapping the list and the key if the parameter order ever shifts, so I'll just rename them to `items:` and `name:`. Nothing else in the query changes, and the null-value behaviour stays as it is. The calls that build the Identifier and StartTime groups go through `CreateFilterGroupFromSessionSummaries`, and that helper still needs a look for the same rename. Other files in the same build need small fixes too: unused usings removed, a `Session` alias to resolve an ambiguity, and an extensions namespace imported. A test should check three things: there is one group per property key, the group's name equals the key, and a null property value yields an item with null text.